A question that is cut or copied in one book cannot be pasted into another book. Opening the second book empties the held question and greys out the paste items. With a cut this is worse than an inconvenience: the question has already left the source book, so it is simply lost. Opening a book should leave paste available whenever a question is held, so cut-and-paste can move a question between books. A test should also cover the other cross-book paths: send to the drag target, copy and paste, and the question basket.

Today `KesKopyaYapistirIsleriniHazirla` in `ClassSoru` runs when a book or subject opens. It does three things: it sets `DegerHafizaDolu` to False, sets `DegerKesildi` to False, and calls `Gorunum.SimgeAktifYapistir(False)`. Whatever was cut or copied is forgotten at that moment. A cut has already removed the question from the source book's database, so closing that book and opening another leaves nothing to paste. The question has gone from both books.

The fix is to stop clearing the held state on open. The method should only make the paste items match it, by calling `Gorunum.SimgeAktifYapistir(DegerHafizaDolu)`. One alternative is to put the cut question back when a book closes. That would turn a cut into a copy and still not allow a move. The other is to keep the state per book, which has no meaning for a question going from one book to another. Keeping `DegerKesildi` matters as much as keeping `DegerHafizaDolu`: the paste in the target book should act as the end of a cut, not of a copy. I want the test to show that paste is disabled after that one paste, but whoever resets the flags after pasting still needs a look.

Now the test. I want one scenario that walks the cross-book paths end to end. It creates a "hedef" book and, on its cover, makes its Genel subject the drag target; `Gonder.SuruklemeTipi` should then be 1. It closes that book and opens a "kaynak" book with two questions, "Birinci" and "İkinci". It sends the first question through right-click ▸ Send ▸ drag target. It drags the second onto the toolbar by calling the protected `OnDragDrop` of `AracCubugu` through reflection, since no real drag can run in the session. The source still holds 2 questions after that. It cuts the second, which leaves 1. It then opens "hedef" and checks that both sent questions are there in order, that `mSeciliSoruYapıştır` is enabled, and that pasting gives 3 and disables the item again. A copy and paste inside "hedef" should put the copy in front of the selected question and leave the original in place.

The same scenario covers the basket. The first send to the basket goes through silently. The second has to ask whether to overwrite, and the message contains "zaten var"; answering No keeps one copy. Opening the basket should show just "Birinci". Emptying it after answering Yes should bring the question count to 0 but keep one subtopic, "Genel". Closing the basket should leave neither `Kitap.Açık` nor `SoruSepeti.Açık` set.

For this I need a few small helpers. A right-click helper has to actually show `CMenu1` on the draft, because the menu's Opened handler is what selects the question. Then it clicks the item and closes the menu. A book-opening helper does what the book picker does on a choice: close the open book, set `db.VeritabanınınAdresi` to "book_" plus the name, show the cover, and open from it.

Reading the message box text also has to change. `İletiyiYanıtla` currently joins the `Text` of every child control. Mono's message box keeps its text in its own field and draws it itself, so that join gives nothing and the "zaten var" check could never match. I read the non-public instance string fields of the box through reflection instead. With that, the recursive `TümDenetimler` helper is no longer used, and I drop it.